When I edit a comment's text in the comments pane and finish the edit, the new text is not saved to the experiment. Reloading the experiment's comments still shows the old text. Edited comment text should be stored so that it persists.

Ending an edit in the pane calls the model's Update with the edited ServiceAgent.Comment. The model logs that comment and then calls the service's parameterless Update. That method opens a fresh ExperimentDB context and calls SaveChanges. The new context is not tracking any entity, so it has nothing to write. The edited comment never reaches the database. The cause is that the comment is lost at the service boundary.

My fix is to give the service's Update, and its interface, a Comment parameter. The model then passes its comment through. Inside the new context, the service marks that comment's entry as Modified before saving. Attaching it this way updates the existing row by key and avoids a second read. It means the entity must carry its real key, which it does because it came from GetAllComments. Probably every column gets written, not only Text. Any other callers of the service's Update will need to be updated.

The test adds a comment through the resolved ICommentsModel. It wraps the comment in a CommentViewModel, sets Text the way the grid does, and calls Update on the model. It then reads the comments back through a new CommentsService for the current experiment and checks that the single comment has the new text.